Throughout the dialog's local-value code, each variable slot's kind is tracked by a bare integer (0 string, 1 WelnerixEvent, 2 float, 3 GameObject, 4 Vector3, 5 Vector2, 6 bool, 7 AudioClip). The only record of what each number means is a comment in another class. Readers must memorise the table, and a wrong digit compiles silently and stores or looks up the wrong kind. I want these kinds referred to by name everywhere they are set or compared. The stored numbers, saved data and generated Lua must stay exactly as they are today.

Today every getter in this class walks LocalValues and matches on the name plus a literal type number, such as `type == 2` for the float lookup or `type ==7` for the audio clip lookup. Each setter, whether by index or by name (the by-name ones append a new EvNode when nothing matches), writes the matching literal. The script builder does the same thing three times. It prepends `local` declarations for LocalValues, then declarations for pv.ObjectsForLua.WelnerixForLua, then plain global assignments for pv.GlobalValues, and it branches on the same integers to choose between a Lua literal and a call back into CurrDialog or App.

The problem is readability and fragility, not behaviour. The number-to-kind mapping lives only in a comment in WelnerixObjCommon. The same digits are repeated in WelnerixObjCommon, in the WelnerixForLua holder, and in the skill code that copies a skill's LocalValues into its owner. Nothing ties them together, so a typo in any one place breaks the pairing between a setter and its getter without any warning.

I plan to use a single VariableTypeEvent enum whose members map exactly to the existing numbers, and cast to int at each comparison and assignment. Another option is to change EvNode.type itself to the enum type. That would remove the casts, but the field is probably serialized in existing scenes and assets as an int, and changing its declared type risks how that data loads and touches every consumer at once. Keeping the field an int while naming the values gives the readability gain and leaves the stored data alone. This only works if the enum's underlying values are exactly 0 through 7 in the order the comment lists. A reordering would quietly reinterpret every saved slot.

The edits must be a pure substitution. Some irregularities stay exactly as they are: one index setter writes the AudioClip code between the GameObject and Vector3 setters, another writes the String code, and the WelnerixForLua branch of the builder only handles String, WelnerixEvent, GameObject and Float. For Float in that branch, the builder emits the raw s_value rather than f_value. I am not fixing any of these here. Mixing fixes into a rename would make the rename harder to verify. Each replacement should keep the same condition with the same name check, and only the number becomes a named member.

Other places have to move together. WelnerixObjCommon's setters, the WelnerixForLua holder (whose Find and At helpers will probably take the enum rather than an int), and the skill-to-owner copy all use the same literals. I will update them all to keep the codebase consistent. I also still need to search for any remaining bare comparisons against `.type` elsewhere in the project, including editor code that may draw a type dropdown from these numbers.

For tests, I want one that pins each enum member's integer value to 0 through 7 so a future reorder fails loudly. I also want a round trip per kind: save a value by name, read it back through the typed getter, and check that a getter for a different kind does not find it. Finally, I want a snapshot of the Lua source the builder produces for a dialog holding one slot of each kind plus an empty-named slot. That output should match what it was before, character for character, with the empty-named slot still omitted.